Clicking the editor's vertical scroll bar takes the keyboard focus away from the editor, so after scrolling with the mouse the user has to click back into the text before typing or using the keyboard. A click on the scroll bar should still scroll the view, and the focus should stay in the editor.

Our ScrollBar control is a child of the Editor, and as a normal control it probably counts as selectable, so a real mouse press on it moves the focus onto the bar. The fix belongs in the ScrollBar constructor: calling SetStyle(ControlStyles.Selectable, false) stops it from being selected. That covers every scroll bar in one place. Watching focus events in the Editor and taking the focus back would make it bounce. Scrolling still runs through the bar's own buttons and commands, and they should not depend on having the focus. Whether keyboard navigation to the bar matters anywhere still needs a look.

The test has to use a real click from the X server. A synthetic message could skip the path that changes focus. So I move and click with xdotool on the bar's Handle, and only after looping with DoEvents long enough for the window manager to place the form. I click 4 pixels above the bottom of a visible vertical bar in a 100-line document. Then I assert that the first visible view line is "Line number 2 of the document" and that editor.Focused is still true.